The example test run captures the console with its own private redirection, inside a test collection that only it belongs to. Other tests that also capture the console, such as the annealing schedule tests, can then run in parallel and mix up each other's output. A run that never ends hangs the whole suite. The example test should also check that the thermal run samples at the schedule's 10 us period.

Today ExampleTests.Run swaps Console.Out for a StringWriter, calls TDMSExample.Program.Main, asserts the exit code and restores the writer in a finally block. The "Example" collection disables parallelization, but only for this one class. The schedule tests are now going to capture printed output too, and Console.Out is process-wide. So every class that captures the console has to share one non-parallel collection. I am renaming the collection to "Console" so ScheduleTests can join it. The capture itself moves into a shared Data.Printed helper. That helper runs the call on a task with a time limit, so a hung Main fails the test instead of stalling everything. Main's exit code has to come out through a captured local that I assert after capture. Asserting inside the lambda would fail on the worker thread instead.

While I'm here, the example run should pin down the hotspot sampling interval. The README run writes hotspot.config under the run's hotspot folder. I'll check that it contains "-sampling_intvl" followed by a space, a tab and 1E-05, meaning the schedule's PtracePeriod of 10 us is used from the first run on.